When the app runs under Mono, the screenshots it saves for each tab, for the second-source view and for the database picker come out wrong. The main window and picker images show the form frame but none of the controls inside it, so they are no use as documentation. The saved PNGs should show the windows exactly as they appear on screen.

The screenshot routine in MainForm goes through each tab, lets it paint with Application.DoEvents and a 150 ms delay, then renders the form into a Bitmap of Width by Height through DrawToBitmap and saves it as a PNG. It does the same for the "5b-vrazka-drugi" view and for the picker form. Under Mono, DrawToBitmap does not include the child controls, so the images lack exactly the content they exist to capture. The fix is to grab the pixels from the screen instead. For each capture I open Graphics.FromImage on the bitmap and call CopyFromScreen from the window's Location, copying its Size. I keep the bitmap sizes and the file names as they are.

Reading the screen has conditions. The window must be visible, in front and fully on screen, and the existing delay should give it time to repaint. For the picker, Location counts as screen coordinates only while it is a top-level form, which is probably true but worth confirming. The capture includes the non-client frame, because Location and Size are the outer bounds. Other code in this same Mono port swaps LogicalToDeviceUnits for AutoScaleFactor, so I treat this as one more Mono compatibility fix. To test it, I will run the screenshot mode under Mono and check that each PNG shows the child controls.